On the reservation entry form, several control event handlers never run. Focusing the Day Use combo does not show "Select Day Use" in the status bar, and the room category combo ignores key presses that should trigger its KeyDown and KeyUp logic. The handlers exist but nothing fires them. They need to run again so these interactions behave as users expect.

In this partial class of FfrmResEntry, cboDayuse_GotFocus, CmbRoomCategory_KeyDown and CmbRoomCategory_KeyUp have the right signatures but carry no Handles clause. Unless something wires them with AddHandler, which I still need to check in the designer partial and the load code, they are dead code. GotFocus should set StatusBar1.Panels(0).Text to "Select Day Use". The KeyDown and KeyUp bodies start by reading KeyCode and Shift. The same gap shows up elsewhere in this batch: txtTotalPax on this form, and CmbDepResort, cmbTOName, lstResvDetails and others on other forms.

I will add Handles clauses, not AddHandler calls. That is the VB convention the rest of the project already follows. It also depends on the controls being declared WithEvents, which is probably true for designer-declared fields, but the compiler will confirm it. Before I do this, I must make sure no existing AddHandler already wires these methods. If one does, they would fire twice, and that matters for the KeyDown logic. A test should focus cboDayuse and check the status bar text. It should also send keys to CmbRoomCategory and confirm each handler runs exactly once.